On the NV32 and Syrozo pages, nothing happens when a data file that is already loaded into an editor changes on disk. A user who rebuilds firmware has to load the file by hand again, and it is easy to end up building an image from a stale buffer. Both pages should offer the "文件改动时重载" option that the 24xx EEPROM page seems to have. The choice should be saved and restored with the project. When a watched file changes, the page should reload it only if the box is ticked. Either way, the log should record the change.

Right now the NV32 page's FLASH editor and the Syrozo page's APP, NVDS and OTA editors are not hooked to anything that reacts to file changes. The Syrozo header comment even lists "文件改动时重载" as a setting with no control, kept in the configer only so it round-trips. So the flag is saved, but it never affects anything. The 24xx EEPROM page seems to already provide a static `watch(editor, checkbox, LOG, name)` helper. I plan to reuse it rather than write another watcher, so that all pages share the same behaviour and the same log wording.

The work on each page: add a `checkBoxReloadOnDataChanged` control (Syrozo builds its controls in code, and I put it next to 读保护), copy it into and out of the configer in get/setSettings, and call `watch` once in the constructor after the defaults are applied. Syrozo calls it once per editor, with its own name each time. I also need to fix the Syrozo header comment, and the NV32 `imageHeadInf` comment that wrongly says Kinetis. The NV32 configer probably needs the bool field too, and that needs a check.

For tests I will write a shared helper. It rewrites the editor's current file with the box unticked. It then checks that the log says "…数据文件已被修改,但软件没有启动自动重加载." and that the buffer is unchanged. Then it ticks the box, rewrites the file, and waits until the data matches the new bytes and the log says "…已重新进行加载.". The watcher fires asynchronously, so the helper has to poll. The NV32 test loads a temporary file first. It also needs `Log` to become internal. The project round-trip tests should tick the box and then assert that it is still ticked after reloading the project.